Model classes in the NSX policy bindings compare their AdditionalProperties extension data by reference. Two objects read separately from identical JSON, with the same unknown fields, are therefore never equal, and their hash codes differ. Equality and hashing should depend on the content of the extension data, so that deserialized models compare and hash predictably.

Today Equals treats AdditionalProperties as matching only when both references are the same, or when AdditionalProperties.Equals holds. That call is probably the reference equality of the dictionary type. GetHashCode uses AdditionalProperties.GetHashCode, which is also identity-based. Every separately deserialized instance carries its own extension data, so the last clause fails even when every known field matches. The comment above the comparison says as much. I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode agree. I keep the existing null guards and leave the other fields alone. This probably relies on _jsonExtensionData being a JToken-based container such as a JObject, which needs a check.

The same pattern repeats across many model classes, so each one needs the same fix, and the comments that describe reference comparison go. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also check that different extension values compare unequal.